In the gods-style fly camera, scroll-wheel zoom picks between the fixed MinFlySpeed step and the scaled step toward the cursor by the wrong measure. The choice depends on the frame time, so the same scroll behaves differently at different frame rates. The choice should depend only on how long the scaled step is, compared with MinFlySpeed.

Right now the zoom branch compares targetPointWithCameraDistRatio.sqrMagnitude multiplied by dt against MinFlySpeed. That mixes a squared length with the frame time. In a short frame, a step that is already longer than MinFlySpeed can still fall under the threshold and get swapped for the fixed MinFlySpeed step. In a long frame the swap can fail to happen. The comment says the fallback is for steps too short near the target, so the test should compare the step's plain magnitude with MinFlySpeed, with no dt. The ratio vector is already clamped to cursorDistMinMax, so its magnitude is the step length I care about.

The sibling movement mode uses the same sqrMagnitude * dt check on targetHitRelative, so it needs the same fix. The tests should pin down three things. A step clamped to 4 should keep that length in a short 0.05 s frame. A 14.142 step should fall back to MinFlySpeed 150. A scaled step longer than MinFlySpeed should keep its scale in a 0.1 s frame.